Spectra built for the spectrum view carry the wrong type and peak labels. Raw MS2 traces are tagged PeakType.Raw. The filtered spectrum is tagged FilteredPeaks/Simple, which the Filtered display mode and the mass-range lookups never match. The raw and filtered spectra should carry the labels that those lookups actually filter on, so that modes and axis ranges work.

Right now each raw MS2 trace is created as SpectrumType.Raw with PeakType.Raw. After all traces are added, GetFilteredSpectrum reads them back, and its result is wrapped as SpectrumType.FilteredPeaks with PeakType.Simple. MinMass and MaxMass select by SpectrumType.Filtered when the Filtered data style is chosen, so a spectrum labelled FilteredPeaks is probably never picked up. The cause is label drift: the same kinds of spectrum are named differently in different places. The helper that builds MS2 spectra now calls its output Raw/Normal. The range methods are being moved to Aif and All at the same time.

I'm settling on one set of labels. Raw traces become Raw/Normal, matching what the MS2 helper now returns. The filtered result becomes Filtered/Filtered, matching the helper that builds filtered spectra. Another option would be to teach the lookups the older names as well, but that keeps two vocabularies alive. The ordering here stays as it is: spec2 is still added after every raw trace and still copies Analyzer and Fragmentation from Spectrum[0]. The other uses of PeakType and SpectrumType still need a look. A test should check that a loaded scan set gives raw spectra tagged Raw/Normal and a filtered spectrum tagged Filtered/Filtered. It should also check that MinMass and MaxMass with DataStyle.Filtered return finite values once that spectrum is visible.